When creating a window is marshalled to the UI thread and the creation function throws, the calling background thread waits forever. The application hangs instead of failing. This happens in every place in the SilverlightBI code that uses this pattern. Whether creation succeeds or fails, the caller should always be released so the app does not freeze.

In four places the code is on a background thread and needs a window built on the UI thread. It creates a ManualResetEvent, posts a lambda through Deployment.Current.Dispatcher.BeginInvoke that assigns wnd = fn() and then calls resetEvent.Set(), and blocks on resetEvent.WaitOne(). If fn() throws, Set() is never reached. WaitOne() has no timeout, so the worker thread blocks for good. The exception goes up through the dispatcher on the UI side, and the caller never finds out.

The smallest fix is to wrap the call in try/finally inside the lambda so the event is always signalled. I could also catch the exception, store it, and rethrow it on the waiting thread. That would change how errors surface, and the callers probably expect wnd to be null on failure, so I keep the scope narrow. The exception still goes through the dispatcher as before. After a failure wnd stays null, so code after WaitOne should be checked to make sure it copes with a null window. A test should make fn throw and assert that the background call returns instead of blocking.